In this data-entry form, the combo box for the HJ6010 field has no list of choices, so users cannot pick a value from it. It should offer the HCM records, showing each record's name while storing its code, the same way the other lookup combo boxes on the form already work.

In the form's load logic, each lookup combo box is bound to a table from its own adapter and given a DisplayMember and ValueMember. For example, hC701ComboBox shows "hc702" and stores "hc701". hJ6010ComboBox is never given a DataSource, so it stays empty. I'll follow the same pattern. I call hCMTableAdapter.FillUnite("") to get the full HCM table with no filter. Then I bind it to hJ6010ComboBox with "hcm02" as the display column and "hcm01" as the value column. I'm using FillUnite with an empty string because that is how this adapter returns a standalone DataTable. I still need to confirm that an empty argument really means no filter, and that hcm01 and hcm02 are the actual column names the adapter returns.

Order matters here. The binding must happen before hJ6TableAdapter.Fill loads the HJ6 rows, so that the bound SelectedValue of HJ6010 resolves to the right entry. No other code should need to change. A test should open an existing HJ6 record and check two things: the combo box lists the HCM names, and it selects the name that matches the stored hcm01 code.